A reseller's administrator (for example admin@su.test) has no test showing where they land after logging in. There is also none showing what happens when they open a site's edit page, which should send them back to their role's folder. Both paths need to stay working, so the behaviour should be pinned down in the test suite.

The test class already has session-based tests for other roles, such as the site administrator landing on his home. No test covers a reseller's administrator. Elsewhere, reseller data is gaining an AdministrativeAccess value and the client form now loads it along with EnableSubResellers. That makes it likely the administrator's access to site pages can change, and I want this role's routing fixed by a test. From the comment I'm writing, these pages take the provider's default "ResellerCss" branding. A page that sends the user to its role's folder ends up on that folder's default.aspx.

The test logs in as admin@su.test with Session and asserts the landing path is /cp/ispadmin/default.aspx. It then requests ispadmin/sites/edit.aspx for s.su.test and expects a response starting with "200 ". Finally it asserts the session path is /cp/ispadmin/, which is the folder itself, not default.aspx. That trailing-slash form is the edge case worth pinning down.